The damage handler in PlayerHP takes parameters called n, dir and str, and a reader has to work out what each one means. The same goes for a few names elsewhere, such as a spawned damage area stored as "enemy" and a swipe handler named as if it ran at swipe end. The names should say what the values are, and the behaviour should not change.

OnDamage takes a float, a Vector3 and a string. It passes the vector and string to m_Directional_Script.AttackFrom with 0.1f. It subtracts SaveData.Defense from the float and floors the result at zero. It then subtracts that from HP and adds Mathf.Clamp01(damageBloodAmount * n / HP) to BleedBehavior.BloodAmount. With names like n, dir and str, the comments about defence and blood are harder to follow than they should be. I'll rename them to damage, from and attacker, which match the hit amount, the direction it came from and who dealt it. Every use inside the method has to change with them, including the Clamp01 expression. This is a pure rename. The parameter order and types stay the same, so callers passing positional arguments are unaffected. Any caller using named arguments would probably break, and that still needs a look.

In the same pass, in Bot_boss.OnAttack I'll rename the instantiated DamageCollision object from enemy to damageArea. In CameraRotate I'll rename On_SwipeEnd to On_Swipe, keeping the += and -= subscriptions to EasyTouch.On_Swipe paired. A test would confirm that attack 12 against defence 5 still removes 7 HP, that attack 3 removes nothing, and that the blood increment is unchanged.